The solo playback code picks which solo tracks to play, pause, resume or stop by comparing the current campaign track against bare numbers 0, 1 and 2. Nothing in this file says which campaign each number means, so it is easy to mix up the guitar and violin branches. Several locals also have meaningless names such as `num` and `category3`. I want this file to say which campaign each branch is for, and what each local holds, so it is easier to maintain. Audio, timing and node loading must behave exactly as they do now.

Today the solo start, pause, resume and stop paths each switch on `Game1.levelMgr.currentTrack` using literal cases. Case 1 plays, pauses, resumes or stops `solo[1]`. In the start path it also sets the `PlayerSolo.SOLO_FG` category to full volume, so this is the guitar campaign. Case 0 drives `solo[2]` and puts `SOLO_VG`, the violin, at full volume. Case 2 drives both cues and sets both categories to 0.5f, which is the co-op campaign. The case order is 1, 0, 2, which makes the literals even harder to read. Nothing in these switch statements connects a number to a campaign name.

The fix is to switch on the campaign constants that `LevelManager` in `IxdaRo.levels` exposes: `DISH_CAMPAIGN`, `WELNOVO_CAMPAIGN` and `COOP_CAMPAIGN`. That means adding a using directive for that namespace. Before relying on them I need to confirm two things. First, they hold exactly 1, 0 and 2 respectively. Second, they are `const` rather than `static readonly`, because C# case labels must be compile-time constants and anything else will not compile. If the mapping differed, this would silently swap which instrument plays, so checking the values matters more than anything else here.

I considered making the track an enum, but that would change the type of `currentTrack` and every other place that uses it, which is far beyond this file. Leaving the literals in place with comments beside them is weaker, because comments can drift from the values. Named constants at the case labels are local, checked by the compiler, and show the meaning where the decision is made.

While I'm in the file I'll rename the unclear locals. In the start path, `category3` and `category` become `guitarCategory` and `category2` becomes `violinCategory`, matching `SOLO_FG` and `SOLO_VG`. Reusing `guitarCategory` in both the Dish and co-op cases is fine because each case body is already wrapped in its own braces, so the scopes don't collide. The co-op branch keeps setting the violin volume inline, as it does now. In the pause-time update, `num` becomes `pausedTicks`, since it is the tick gap added to `startTime`. In `GetDone`, it becomes `soloLength`, the value `(beats * 30) / bpm` that `currentTime` is compared against with a strict greater-than. In the node loader, it becomes `nodeCount`, the count read before each of the five row loops. Any `default` handling in these switches stays as it is.

None of this should change behaviour. Volumes stay at 1f for single-instrument campaigns and 0.5f for co-op. The order of reads from the binary reader stays the same, with rows filled 0, 1, 2, 3, 4. The comparison in `GetDone` keeps its strict bound. No other file needs editing, provided the constants exist with the values above.

A test should pin the campaign-to-cue mapping for each of start, pause, resume and stop. The Dish value should touch only `solo[1]`, Welnovo only `solo[2]`, and co-op both, alongside `solo[0]`. The test should check the category volumes set when playback starts. It should also confirm `GetDone` flips only once `currentTime` exceeds `beats * 30 / bpm`. Finally, it should confirm that loading a solo file with known per-row counts fills each node row with the right number of nodes in order.